When a Travel Compositor booking contains a hotel service with several rooms, the import creates one sale item per room. Every one of those items gets all of the booking's passengers and the full price of the service. A two-room hotel therefore shows twice the passengers and twice the money it really costs. Each room item should instead carry only the persons assigned to that room and its share of the service price. Totals and passenger lists on imported hotel sales would then match what was actually booked.

Today `CarregarHotel` loops over the rooms of each BOOKED hotel service. For every room it sets NPAX from the whole `booking.distribution` and calls `MontarTarifas` with the service's full `pricebreakdown`. It also attaches every person through `AdicionarPax(booking.distribution, …)`. The price belongs to the whole service, and the booking lists one distribution entry per room. Ignoring both facts duplicates people and money across room items.

My fix has two parts. For passengers, when `booking.distribution.Count` equals `itemServico.room.Count`, I take the entry at the room's index with `GetRange(index, 1)`. When the counts do not match, I keep the current behaviour and give every room all the persons, because there is no reliable way to pair them otherwise. I use that one per-room list for NPAX and for `AdicionarPax`, so the count and the attached pax agree. For price, I deep-copy the `Pricebreakdown` through a JSON round trip, so the service object is not mutated and the same copy serves each room. I then divide `totalPrice.Operator`, `netProvider.microsite`, `netProviderPrice` and `providerNetPrice` by the room count. Dividing inside `MontarTarifas` would touch transport and ticket paths too, so I keep the split local to hotels. The XML doc comment also needs updating to describe the new sharing.

One edge case is that an odd amount split evenly may leave a fractional remainder. I should probably check how `MontarTarifas` rounds. The test builds a two-room, two-night hotel with two distribution entries, the second holding only Eva, and removes the ticket service. It asserts that, ordered by IDSEQITENS, the items read "2 300 240 Carla Davi" and "1 300 240 Eva". That pins down both the per-room pax and the halved totals.